When one IONameControl overrides its button icon, the override leaks into the shared default icon data. Other controls using the same defaults then show the overridden paths or image instead of their own. An empty default icon collection also makes the converter throw rather than render no icon. Overriding one control's icon should affect only that control. A missing or empty default should quietly give no icon.

The converter reads the control's ButtonIcon override and the default collection from IONameRenderProperties.GetButtonIcon. For a vector override it writes the override's Paths straight into the first default entry's VectorSource and returns that same entry. For an image override it sets ImageSource on every default entry and then clones each one. In both branches the shared default objects are changed, so after one control converts, every control backed by those defaults carries its override. The comments even describe this as intended. Separately, First() throws on an empty collection, even though the comment says a missing default first entry should produce an empty result. FirstOrDefault gives null in that case, and the existing guard then returns the empty list.

My fix is to clone first and then assign to the copy, in both branches, so the defaults are never written. I could instead restore the defaults after use, but that is fragile and still mutates shared state. I also need to check that NineGridData.Clone copies VectorSource deeply. If the clone shares the VectorSource instance, setting Paths on it still reaches the default, and the clone would need to cover it. Tests should use two controls with the same defaults, only one of them overridden, and assert that the default's Paths and ImageSource stay unchanged after conversion. They should also check that an empty default collection returns an empty list without throwing.